WaitFor is meant to stop waiting as soon as the condition holds. When the game's turns take longer than its timer interval, though, the game keeps playing turn after turn before WaitFor gets control back. Tests then look at a table that has already moved past the moment they waited for. Once the condition holds, or the time runs out, the game should stop advancing until WaitFor returns, then carry on as before.

Today WaitFor loops on Application.DoEvents with a short sleep. It also runs a one-millisecond `between` timer so the condition is checked between the game's timer ticks. That check only records `held`. If a turn runs longer than the game timer's interval, the next tick is already queued before DoEvents has emptied the queue, so DoEvents keeps dispatching turns and does not return. The loop cannot exit, and the state the condition saw is overwritten before the test reads it. Stopping the timer in the outer loop after DoEvents is no use, because that is exactly the call that does not come back. The stop has to happen inside the `between` tick itself.

So in that tick, once `held` is true or the time is spent, I stop the game's timer if it is enabled and remember that I paused it. After the loop and the dispose I start it again, but only if I stopped it. That way a timer that was already off stays off, and the timeout path restarts it too. GameController keeps its timer in a private field named "timer", so I reach it by reflection rather than widen the game's API for tests. If that field is renamed, this lookup probably breaks and needs a look.

The hands test is also reworked to count hands by GetDiscards changing. A test should pin down two things. After WaitFor returns true, the table is still in the state the condition accepted. The game timer is running again afterwards.